When Update runs the SQL scripts with showResult on, the message box always reports that the operation is done, even when scripts fail. The user then has to dig through the log to find the errors. When errors occur, the popup should show them instead.

Today Update writes each entry of engine.ExceptionMessages to the log, then writes a summary line with the title and the error count. After that, whenever showResult is true, it calls SgMessageBox.ShowOperationIsDone(). That call does not depend on the count. So a run where scripts fail ends with the same "done" box as a clean run, and the user is led to think nothing went wrong. The fix is to branch on the count. When showResult is set and ExceptionMessages.Count is above zero, I show the messages joined with "\r\n" through SgMessageBox.Show. Otherwise, when showResult is set, I keep ShowOperationIsDone. The logging stays as it is.

ExceptionMessages is probably a non-generic collection, since it is read through Count. I use Cast<string>() before string.Join, which requires System.Linq; I still need to check that the file imports it. A very long error list could make the box tall, but I accept that. The summary on the method should change to say errors are shown when there are any. A test should check that a failing script gives the joined errors, and a clean run still gives the done message.